The metadata cache is hard to reason about. Some of its code goes through a helper whose comment says an expired catalog tree is swapped for an empty one. In fact the helper only returns the current tree, and one store path calls it for no effect. Reads and stores should plainly use the tree they act on, so nobody is misled about where expiry happens.

Separately, the SugarCRM connector filters tables by comma-separated type with its own copy of logic the cache already has. The two copies should not be able to drift apart.

Today the cache entry holds a `server` tree and has two ways to reach it. `Fresh()` is documented as the read path: a tree past its lifetime is dropped first, and stores never expire it. `Tree()` is documented as "replaced by an empty one once its lifetime has passed", but its body is only `return server;`. Code calls it in many places: the catalog-loading path that collects missing catalogs, `TransitionTo`, `Node`, `Databases`, and the read that runs `Fresh()` and then checks `loadState`. The schema store even calls `Tree();` on its own line and ignores the result, as if that call refreshed something. Nothing expires there. The doc comment misleads, and the stray call suggests a side effect that does not exist.

I will delete `Tree()` and use `server` at each call site. Behaviour does not change, because the method already returned that field. The other option is to make `Tree()` match its comment and expire the tree. That would break the rule in `Fresh()`'s comment: what a miss stores must stay for the next read. If a store could drop the tree, a miss could write entries into a tree that then gets thrown away. Keeping expiry only in `Fresh()` is the design the code already describes. I also need to tidy the leftover summary line above `Fresh()` so it doesn't document a method that no longer exists.

I will change `OfType` from private to internal and give it a summary, so the SugarCRM `GetTables` can call `CacheEntry.OfType` instead of repeating the split, trim and case-insensitive match inline. I still need to read the rest of `OfType`'s loop to confirm it also trims each type and compares without case. If it doesn't, moving the SugarCRM connector onto it would change which tables match for inputs such as "TABLE, VIEW". There is one small difference. The inline version always built a new array, while `OfType` returns the input array itself when `tableType` is null. Callers probably don't mutate the result, but that is worth a look. Nearby, schema creation switches to the chain's `IDataAccess` so its lookups go through the cache. The remaining edits are cast and comment cleanup, plus dropping the `JTokenType.Date` branch, so dates now format through the `JValue` conversion.

Tests should pin down that nothing moved. A store followed by a read returns the stored schema. After `TransitionTo` with an INVALID catalog scope, a null-catalog read lists every database instead of returning null. An expired tree is dropped on read but never on store. For type filtering, null returns everything, a single type matches regardless of case, and a comma-separated list with spaces matches each listed type. The SugarCRM connector's results should be the same as before for those inputs.